When the PvP arena battle runs headless, its step log covers the count-down, each fighter entering, HP changes, deaths, tips and the result. It never says what the arena screen's HP bars show. So there is no way to check that each bar follows its own fighter, shrinks after each hit and drops to zero when the fighter falls. The log should report each fighter's bar share whenever it changes.

The watcher's Look pass goes over the fighters once per step. For each fighter it reads GetHp and calls UnitHp, which reports entry, HP changes and death. The screen side of HP is UIPopupPVPBattle in the Lua bundle. The watcher already reads that screen's labels, such as CoolDown, but it never reads the bars. I want the log to tell the reader what the screen displays, not only the unit's own numbers. So after UnitHp I ask Lua for the fighter's entry in UIPopupPVPBattle.fighters, looked up by u.ID, and read its hp share. I could work the share out in C# from GetHp over GetMaxHp, but that would only repeat UnitHp's data. It would not prove the screen is hooked to the right fighter, and that is the thing worth checking.

The Lua lookup may return nothing when the fighter has no entry yet, so a null or empty result is skipped quietly. I format the share with InvariantCulture and at most two decimals, which gives stable strings like "1", "0.93" and "0". I keep the last reported string per MSUnitObject in a dictionary and report only when the string changes, so an unchanged bar never repeats in the log. The class summary needs its step list updated to include bar shares. A test should run the pvp scene to a win and check that bar lines come in order: the hero's bar at 1, a slug's bar after its 100-point hit, and a bar reaching 0 after each death.